The row-height calculation in the grid is hard to read and maintain. The helpers it calls for the column-header height, the table-header height and the row lookup have single-letter names, and one of them shares the name `g` with the Graphics argument. Give these calls clear names without changing any computed heights.

When a header row is needed, the height loop asks for a header style and calls `table.a(g, style, false)` for the column-header height. If `TableHeaderInternal` is set, it adds `table.a(g)`. A header row is needed when headers repeat, when `JNSDN.c(dataRow)` is true, or when there is no previous row. For an uncomputed height it then calls `g(dataRow)` to get the `GridEXRow`. Two overloads named `a` return different measurements, and a method named `g` sits next to a local Graphics named `g`. That is easy to misread. I want descriptive names: `GetMaxColumnHeaderHeightForTable`, `GetTableHeaderHeight` and `GetGridEXRow`.

The simplest route is to rename the members themselves rather than wrap them. Their definitions and any other callers need updating too, which I still need to check across the project. Another file calls a bare `e(xq)` to get a column. I am qualifying it as `GridEX.e(xq)` so it still resolves to the intended method. The `this.a(row, false)` call is not part of this. A test should show that total heights do not change, both with repeated headers and with the internal table header.